When the settings scene opens, the music button does not show the saved music state. Turn music off, then load the settings scene again, and the button can still show "on". This happens because the background sound object persists across scenes. The music button should show the current saved setting every time the scene starts, just as the tip button does.

BgSnd is kept alive between scenes, so it woke once, in an earlier scene. It probably set the button sprite at that point through SoundBtnImg, which updates the music button image. When SceneSet loads again, a fresh MusicSettings is created with its own musBtn, and nothing tells it the current state. The button keeps whatever sprite the scene was authored with. I could make BgSnd react to scene loads. It is simpler to have MusicSettings call BgSnd.instance.SoundBtnImg() in its own Start. By that point Awake has already set instanceMusSet to the new instance, so SoundBtnImg should target the right button. That ordering still needs a look inside SoundBtnImg.

The test should step the host after boot and check that the music button reads "on". It should then turn sound off and reload SceneSet with a fresh MusicSettings. After another step, it should assert the new button reads "off". Finally it should confirm that toggling sound back on still restores volume 0.2 and the "on" sprite.